The API service still refers to the contracts library under its old IdealPOS namespace. Its endpoint handlers pass a mix of group values to the caller check: IdealPOS, Pos, Masterdata, Discounts and CONFIGURATION. The contracts assembly now ships as JalsaLix.ApiContracts with a single POS group, so the service no longer builds against it. The handlers for security profiles, permissions and price levels, along with the rest, need to compile against the renamed contracts. Each one should authorise under the unified POS group and its matching endpoint identifier, so that permission checks keep working after the rename.

Every handler in this file opens the same way. It calls CheckUser with OperationContext.Current, an ApiGroups value and an ApiEndpoints value, logs the result through OnApiLog, and returns a null JSON payload when RRHelper.IsNotOk reports a failure. The handlers here are UpdateSecProfile, DeleteSecProfile, GetPermissions, UpdatePermissions and GetPriceLevels. They all pass ApiGroups.Pos, and the file imports IdealPOS.ApiContracts. The contracts have been renamed to JalsaLix.ApiContracts. In that library the group is spelled POS, so neither the old using directive nor the Pos member resolves any more.

The fix in this file is small. I switch the using directive to JalsaLix.ApiContracts and change each ApiGroups.Pos to ApiGroups.POS. The endpoint names here already follow the verb-plus-entity style the new contracts use, such as UpdateSecProfile and GetPriceLevels, so they stay as they are. I could add an alias like a `using` alias or a shim enum member called Pos to avoid touching call sites. That would leave two spellings of the same group in the codebase, and the other handlers are moving to POS anyway. Renaming directly keeps every file consistent.

More changes are needed elsewhere. Other handler files pass IdealPOS, Masterdata, Discounts and CONFIGURATION, with endpoint names such as FunctionsGetList, CashupsGetList, Gratuities_Create and Masterdata_Articles_Get. Each of these moves to ApiGroups.POS, and the old-style endpoint names move to renamed ones, for example GetFunctions, GetCashups, CreateGratuity and GetArticle. One service file also carries using directives it no longer needs, and those can go. Folding several groups into POS may change who is allowed to call what. I still need to check how CheckUser and the stored permission data map groups and endpoints, and whether existing user grants reference the old group names and need migrating. The null-payload behaviour on an auth failure is deliberate, per the existing comments, and I leave it alone.

A test should confirm the project builds against JalsaLix.ApiContracts alone. For a few representative handlers it should also confirm that a caller granted POS access for the matching endpoint passes CheckUser. A caller without that grant should still get the null JSON response. Covering one handler from each former group, such as Pos, Masterdata and CONFIGURATION, would show that the consolidation did not silently widen or narrow access.